Leaving a dungeon team can crash when the hero's DungeonId is set but no entry in the cached dungeon list matches it, for example because the list is stale. The leave action should then quietly stop, not throw.

In LeaveDungeonTeamDelegate, when heroData.DungeonId is neither "null" nor empty, I loop over the DDungeon list from FennoDexApplication.Instance.Variables["DungeonList"] and assign dungeonData on a match of Id_I. Right after the loop I read dungeonData.FightState. If nothing matches, dungeonData is either null, which throws, or still holds whatever an earlier call left in it, since it looks like a field. That stale value could send the dungeon operation request for the wrong dungeon.

So I reset dungeonData to null before the loop and return early if it is still null afterward. That covers both the crash and the leftover value. I return quietly and do not show an error, because there is no sensible dungeon to act on. The list itself could also be null, and that case still needs a look. A test should set a DungeonId that is not in the list and check that no exception occurs and no request is sent. It should also cover a matching id with FightState 0, which should still build the request.